In the Asistente chat, a user who sends a second question while the bot is still replying to the first gets a broken result. One reply can be lost, or the typing indicator can stay on screen. Both questions should get their full answers, and no typing indicator should remain afterwards.

The chat page probably works like this today. When a question arrives, it shows a typing bubble (dots.gif), awaits the service reply, then removes the bubble and appends the answer labels. If a second send fires before the first reply lands, both paths share that single bubble state. One removal can miss its bubble, or one reply can overwrite the other. The result is a stray dots.gif or a missing answer. The fix probably needs each pending question to own its indicator, or the sends to be serialized. Serializing keeps the reply order predictable. Simply ignoring the second send would drop the user's question, so I won't do that.

The test needs both sends to land in the same main-thread turn. So I set Entry.Text and call SendCompleted twice inside one InvokeOnMainThreadAsync, not through the scripted "send" step. After "wait 6", there must be no dots.gif. There must also be exactly three labels starting "Para afiliarte", "Atendemos" or "También". That count is one line for the afiliación answer plus the two horario lines.